When any registered logger throws inside WriteEntry, the composite logger never releases its reader lock. Any later attempt to take the writer lock, for example to change the set of loggers, then blocks forever. The lock must be released whether or not a logger fails.

WriteEntry acquires m_lock as a reader with an infinite timeout (-1), loops over m_loggerList calling each logger's WriteEntry, and then calls ReleaseReaderLock. The release is a plain statement after the loop, so an exception from any logger skips it. The reader count stays raised, and whoever next asks for the writer lock waits forever. The comment above the method already describes this hazard.

I'll wrap the loop in try/finally and release the reader lock in the finally block. The exception still propagates to the caller unchanged. Swallowing it, or catching it per logger so the remaining loggers still run, would change the behaviour callers see, and that isn't what's being asked. I'll also rewrite the comment to describe the guaranteed release. A test should register a logger that throws, call WriteEntry, assert that the exception surfaces, and then confirm that a writer-lock acquisition, probably through whatever method modifies the list, completes and does not hang.